The UI tests assert on raw localization keys such as COMMON_TITLE_CONFIRM in modal text. The screen now shows the translated text, so these assertions no longer match what players see. They should check the localized strings instead, so the tests pin the real dialogue.

The skill test taps OkClick and then expects the screen to read "modal: COMMON_TITLE_CONFIRM / C_SKILLBUTTONSLISTCOMPONENT_CONFIRM_BODY". That literal only holds while the modal prints untranslated keys. Once lookups resolve, the dump carries the translated title and body, and the assertion fails even though the UI works. I rebuild the expected line from Localization.instance.Get for both keys and keep the "modal: " prefix and the " / " separator.

I could hardcode the English text. Calling Get keeps the test tied to whatever the string table holds, so the test survives wording edits. This body takes no arguments, so a plain Get is enough. Other tests need string.Format or a regex where the text has {0} placeholders. The same sweep runs over the event, guild, gacha, monster and present tests. The test should still prove that the confirm modal appears with the right title and body before YesClicked is tapped.